Several source files carry needless noise: fully qualified type names such as SixAsm.Core.Assembler, SixAsm.Parsing.ExpressionResult and SixAsm.Symbols.SymbolType where a short name would do, plus redundant casts, extra parentheses and throwaway locals. The wanted outcome is cleaner, easier-to-read code with identical behaviour.

In DirectiveProcessor the _assembler field and the constructor parameter spell out SixAsm.Core.Assembler in full. The nullable-returning evaluation helper ends with a conditional that casts null to (long?). Neither is needed. The short Assembler name should be enough, and the target type of the conditional already makes null become long?, because the method returns a nullable long. I have to check that nothing else in the file's scope brings in a different type named Assembler, so the short name cannot become ambiguous. The same tidy-up runs through the other files: the Assembler class, the CLI Program, the cartridge header writer, MacroDefinition and ExpressionEvaluator. There I drop namespace prefixes, unneeded parentheses, a (byte)0 cast, and single-use locals like resolvedEv and startAddress.

Those files may need using directives for SixAsm.Parsing or SixAsm.Symbols where they don't already have them. This is a pure refactor, so I am adding no new tests. The existing suite should build and pass unchanged, and that is the check that the evaluator's % handling and macro brace substitution still behave exactly as before.